When an object's rn is empty, the model classes rebuild it from the dn by taking the text after the last '/'. That breaks for dns whose final segment has a bracketed part containing slashes, such as an interface name like "[eth1/1]": only the tail inside the brackets comes back. The rebuilt rn should be the whole last segment, brackets included, everywhere this fallback is used.

Today both WriteXml and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the final slash, including a slash inside square brackets. So for a dn like "sys/phys-[eth1/1]" I get "1]" instead of "phys-[eth1/1]". A plain LastIndexOf('/') has the same flaw. What I need is the last slash that is outside any brackets. I keep the Regex.Replace call shape and change only the pattern, so it is easy to apply identically across the many classes that repeat this expression. The new pattern uses a .NET balancing group to track bracket depth: it pushes a capture on '[' and pops one on ']', fails if the depth is non-zero, and then requires a '/'.

Edge cases: nested brackets should balance correctly. A stray ']' with no matching '[' cannot pop, so the match cannot get past it. A dn with no slash outside brackets does not match, and the rn stays the whole dn, as it did before when a dn had no slash at all. The rule that rn is derived only when dn was read first does not change. Tests should check "x/y/rtRtDstAtt" giving "rtRtDstAtt", "sys/phys-[eth1/1]" giving the full segment, a nested-bracket case, and a dn with no top-level slash, on both the write path and the read path.